In BuySkillPanel.SwitchSkillIcon, the local that holds the icon index for the chosen skill type is named `back`. That name says nothing about what it holds, and it reads like a navigation or "go back" value. Give it a name that states it is the skill icon type, so the method is easier to follow. How the panel behaves must not change.

SwitchSkillIcon maps each Put_SkillType to an integer. skill_spoon is 0, skill_dropper 1, skill_brush 2, skill_xipai 3 and skill_cream 4. play1, play2 and play3 are 8, 9 and 10. Any other type keeps the default of 0. The integer is then used twice. The method builds the localisation key "SKILLBUYREMARK" + (value + 1) for SetLanguageFont, and it starts `id` at value + 1, which becomes 4 when it equals 2 and may be remapped further below. All of this sits behind the name `back`, which hides that the number is an icon or skill-type index. That makes the later key and id arithmetic harder to read.

I'll rename the local to Skillicontype and update every use in the method. I considered going further, with a switch or a lookup table, but that would touch the mapping itself and risk changing behaviour for the unlisted types. A plain rename keeps every value and branch as it is. The variable is local, so nothing outside the method needs updating, though I still need to look over the rest of the method past the `id` logic for any remaining reference to `back`. A test, if one exists, should confirm that each skill type still produces the same SKILLBUYREMARK key and the same starting id as before.